Working with broken rules is awkward. Filtering by property or by rule key hands back another list, and the error text lives on a property whose name does not say it is a message. The filtered results should be plain arrays, and the text should be read through `ErrorMessage`. Rule keys should match without regard to case. `IsValid` on a validatable object also needs clear behaviour. It should run the object's own validation again only when a property value has changed since the last check. Otherwise every read re-validates, or a stale result sticks after an edit.

Today the tests read a broken rule's text through `Error`. They filter with `ForProperty` and `ForRule`, each returning a `BrokenRuleList`, and check `.Count`. I am reshaping `BrokenRuleList` as a `List<BrokenRule>`. It gets `GetBrokenRulesForProperty` and `GetBrokenRulesForRule`, which return `BrokenRule[]` through `FindAll(...).ToArray()`. A second `GetBrokenRulesForRule` overload takes an `IBusinessRule` and uses its `RuleKey`. `ContainsError` checks for a given message. `ToString` writes one error message per line, which the example program prints for both validators.

Returning arrays instead of a nested list makes it clear that a filtered result is a snapshot. Adding to it does nothing to the object's rules, and callers get `.Length` on a fixed result. The message property becomes `ErrorMessage` to match `ContainsError` and the per-line output. Rule keys are compared with `StringComparison.OrdinalIgnoreCase`. A lookup for "MockLengthRule" still finds that rule whether it was broken on CompanyId or on FirstName. The existing expectation of two entries should therefore hold.

Every test that touched the old names has to move over. That covers the assertions on `Error`, the `ForProperty`/`ForRule` calls, and the `.Count` checks on filtered results, which become `.Length`. `.Count` on the whole `BrokenRules` stays, since it is still a list. In the attribute-driven tests the local variable is typed as `AutoValidator` rather than `IValidator`. That probably follows changes to the validator interface, and the rest of `IValidator`'s surface still needs a look. The placeholder test keeps its expected strings. The broken rules keep the order they had in `Satisfies`.

The larger behaviour is `IsValid`. A test object, `UserInfo`, overrides `Validate` and uses an `ExplicitValidator` to require `Username`. The new test starts with FirstName "Ann" and an empty Username, so `IsValid` is false. It then clears `BrokenRules` by hand. The next `IsValid` must be true, which proves `Validate` did not run again when nothing changed. Setting FirstName to "Bob" must bring the failure back, even though the changed property has no rule of its own. That tells me the check compares the whole object's state, not only the validated properties. Setting Username to "ann" then makes it valid. When `Validate` does run, it probably has to clear old broken rules first, or the earlier failure would survive the fix. Exactly how `ValidateBase` detects a change still needs a look.

The tests need to pin down several things. The first is that filtering by property and by rule still finds the same entries, now as arrays. The second is that the message text reads through `ErrorMessage`. The third is the `IsValid` sequence above: no re-run while nothing changes, a re-run on any property edit, and a correct result after fixing the value. A case with differently-cased rule keys would also be worth adding.